The designed window's own events, such as Loaded or Closing, cannot be bound to handlers in the designer. They need to be edited like control events, saved on the XAML root and reloaded. Separately, opening a plain .cs file leaves it listed in the project tree next to its new .chcs copy. Opening the .cs again overwrites the edited .chcs.

Today, when a designed window is shown, SimWindow only gets its width, height and background. Its Tag carries nothing, so the event editing path has no map for the window's own events. Controls already work through a Tag holding an event-to-handler dictionary. The simplest fit is to point SimWindow.Tag at win.Events, the new dictionary on the window model. That way edits land straight in the shared map with no copying back. Handler generation walks the controls plus SimWindow and reads win.Events for it. Saving writes the map onto the root element, and loading fills it back from root attributes. A test should check that a window event survives a save and reload with the Chinese handler name intact.

For .cs files, opening one translates it and writes "<name>.cs.chcs". The tree is not refreshed, though. The old tree still lists the .cs file and may not list the new .chcs. So I call RefreshProjectTree right after writing. The new comment claims the refreshed tree then lists only the .chcs. I still need to confirm that the tree builder actually hides the .cs file once a .chcs sibling exists. I also need to check that refreshing mid-open doesn't reset the selection or reenter this handler.